Editing a plain node's Author and Comment properties currently goes through its own separate dialog, while MyNode uses the NodeData form for the same two fields. We want both kinds of node edited in one dialog, so the form looks the same and only one needs maintaining.

Right now EditProperties opens a PropertyBagDialog. It seeds the dialog's Author and Comment from node.Properties["Author"].Value and node.Properties["Comment"].Value. If the result is DialogResult.OK, it submits a MyTask2 for the node and writes the two values back. NodeData already holds the same two fields for MyNode and exposes them through its text boxes. Rather than keep a second form, I point EditProperties at NodeData. It fills TextBoxAuthor.Text and textBoxComment.Text, and after OK it reads them back into the Properties. The MyTask2 submission stays before the assignments, so undo should still capture the old values. The mixed casing of those two members is unclear but existing, so I use them as they are.

The (string) casts are unchanged, so a null property value still becomes an empty text box. NodeData's summary needs to say it serves both cases. PropertyBagDialog probably has no other users and can go, but that still needs a check. A test should confirm that OK writes the edited text and that Cancel leaves both properties untouched.